The installer still checks the cache type against a duplicate "Memory" member that is being dropped from the shared cache-type enum, so it will no longer build. The in-memory cache should be recognised under its single canonical name, "InMemory" (any letter case), so that in-memory installs still pass validation and run as silent multi-tenant installs.

Today the installer upper-cases `installData.InstallInfo.CacheType` with the invariant culture and compares it with `CacheType.Memory` in two places. The first is the validation branch. Per its comment, it accepts only the in-memory type and logs an error with exit code 2 for anything else; inside it, a missing `SiteRoot` is checked. The second sets `IsMultiTenancy` to true and `InstallMode` to `AgilityConstants.InstallMode.Silent`. With `Memory` gone from the enum, both comparisons fail to compile. I point them at `CacheType.InMemory` and keep the same invariant-culture, case-insensitive comparison. I should confirm that `InMemory` is actually a member of that enum.

This is a real behaviour change, not just a rename. A config value of "Memory" now falls into the error path, and "InMemory" in any case is accepted. I'll search for existing install configs or docs that still use "Memory". The related connection-string setting renames are separate. A test should pin down three cases: "inmemory" and "InMemory" both reach the multi-tenancy silent branch, and "Memory" does not.